In the CSV settings loader, the local that holds the column index of the "Signal Name" header is called iFileNoCO. That name does not say what it holds, and it sits beside iFileNoCH, so a reader can confuse the two. Please rename it so its purpose is plain and consistent with iFileNoColor. The loader's behaviour must stay exactly the same. This is a readability fix that makes later edits to the parsing code less error-prone.

The loader tracks column positions in locals: iFileNoCH, iFileNoCO and iFileNoColor. Each is reset to -1 when a row with key "No" arrives in the gs section (in the ls section only iFileNoCH and iFileNoCO are reset), then set to the index of the matching header text. Later rows use these indices to fill CH, Name and Color on the signal objects (gs and ls). iFileNoCO is matched against "Signal Name" and drives the Name assignment, yet its suffix suggests something else. Next to iFileNoCH and iFileNoColor it reads like a typo or another column, so it is hard to review.

I'll rename it to iFileNoName, after the header it captures and the property it fills. It appears in the declaration, in the two header-scanning branches (the gs branch that also reads Color, and the ls branch that reads only CH and Signal Name), and in the two per-row loops that assign Name. I have to change every use together, since a missed one would not compile or would leave stale logic. The variable is local to this method, so nothing outside it should depend on the name. I'll still search the file for any other iFileNoCO.

Behaviour must not change. Reset values, header comparisons and the else-if order all stay as they are. The existing quirks stay too: when a header is missing its index stays -1 and the signals are added empty, and CH is parsed with int.Parse. A regression check is to load a CSV that has a "No, CH, Signal Name, Color" header for both signal sections and confirm CH, Name and Color come through as before.